The generated list helpers for `List<Double>` and the struct lists (Point2I, Vector3F, PointF) decide how to unpack a variant argument by comparing its `Kind` against bare integers: 0, 1, 2 and 3. A reader has to guess what each number means, and the comments that explain them can drift from the code. These checks should say plainly whether the argument is a managed object, a struct wrapper, a Python list or a Python sequence. Behaviour must stay exactly the same.

Today `ToProtoList` returns the object behind the handle when `Kind` is 0, builds the list from a Python list when it is 2, and from a Python sequence when it is 3. Any other kind throws `NotImplementedException`. The two copy-style paths take the handle target directly when `Kind` is 0 and otherwise unwrap it through `ISiApiStruct.Target`. The struct list helpers treat 1 as a `SiApiStruct<T>` wrapper. These magic numbers are the only link between the code and the native side's tagging. That makes them easy to misread, and a mistake would go unnoticed. I am replacing them with the named `VariantKind` members `Object`, `SiApiStruct`, `PyList` and `PySequence`. Because this is generated code, the fix belongs in the generator's templates. I should not hand-edit each emitted file.

The main risk is the values. Each named member has to match its old integer exactly, or every dispatch quietly changes. So I still need to check the enum's definition and its underlying type against the `VariantArg.Kind` field. If `Kind` is declared as a raw integer rather than the enum, the comparisons need the field retyped or a cast. I also want the same substitution in every generated list file, including the fully qualified form used in the PointF helper. Otherwise some files keep bare numbers. A test should pass each kind into `ToProtoList` and into the struct add/contains paths and get the same results as before. An unknown kind should still throw.